The private encryption helper in the security code is misspelled as "Encryp", and its parameter uses a capitalized name, "Source", which breaks the usual C# casing. Both names should be corrected so the code is easier to read, search and maintain. Behavior must stay exactly as it is.

Today a private static method named Encryp takes a string called Source. It sets up a RijndaelManaged instance and a MemoryStream, writes the UTF-8 bytes of Source through a CryptoStream with the encryptor, flushes the final block and returns the Base64 string. GPSTrackNoEncode calls it with an anonymous object holding uno from Appsettings.App("WorkerName"), wno set to "0", and more fields. The typo makes the helper hard to find by search, and the capitalized parameter goes against camelCase for parameters. I am renaming the method to Encrypt and the parameter to source, and updating the parameter's one use in GetBytes and the caller in GPSTrackNoEncode.

Because the method is private, a rename in this class cannot break outside callers, but I still need to check for other call sites within the class and for reflection or string-based lookups of the old name. I am leaving the encryption logic untouched. A test should pin down that GPSTrackNoEncode returns the same output for a given input as it did before the rename.